The monster manager keeps its two filtered monster lists under the names mSatisfiedMonster_1 and mSatisfiedMonster_2. From those names alone, nobody can tell which list holds the normal (environment/theme) monsters and which holds the special (time-limited) ones. Give them names that say what they contain, so that callers, the demo screen and the tests read clearly and are harder to mix up.

Besides the methods that fill them, only the comments on the two CMonsterManager fields say what is in them. The first, 符合條件普通物件, marks the normal monsters. It is filled by RefreshSatisfiedNormalMonster and by GetThemeConditionSatisfiedMonster in SetTime. The second, 符合條件特殊物件, marks the special monsters. It is filled by RefreshSatisfiedSpecialMonster and by GetConditionSatisfiedMonster(2). The refresh methods already say "Normal" and "Special", so naming the fields mSatisfiedNormalMonster and mSatisfiedSpecialMonster matches what the code already uses. I would rather do that than keep the numbered suffixes and lean on the comments. I am keeping these as public fields instead of wrapping them in properties, so the change stays a pure rename.

Because the fields are public, every reader has to be updated. That means the weighted-random pick loops inside CMonsterManager, GameMainManager.UpdateUI, and DemoTest's label text and AddNormalRandom, where the local variable takes the new name too. It also means the DataTests and DemoTests assertions, and any other references the project search turns up. Behaviour must not change, so the existing tests asserting IDs like 1, 2, 3, 7 and 5 should pass unchanged under the new names.